The selected-track audio preview's stop routine has grown confusing options: a path-clearing switch plus a separate auto-play switch that only one caller uses. Callers that stop the preview before opening the editor, switching tracks, or toggling off on the same track need clearer control over what gets torn down, so the preview behaves the same in each case.

Today StopSelectedTrackPreview takes clearPath and, at one call site, clearAutoPlayRequest. All three callers here pass clearPath: false, so they keep _selectedTrackPreviewPath. Opening the editor keeps it so a later toggle on the same track restarts from the start. Toggling off while _selectedTrackPlayer.CanPause and _audioPreviewTimer.IsEnabled keeps it and then resets Position to zero. Switching tracks passes clearAutoPlayRequest: true, but the caller assigns the new path and then signals through a flag that media-opened should start playback. Clearing that request just beforehand probably adds nothing. The real question at each site is whether to reset the preview UI and whether to release the player's source.

I am replacing the options with resetUi and clearSource, and all three sites pass false for both. On a track switch the caller loads the new file right away. On a toggle-off the same media is kept and rewound. So neither site should reset the UI or drop the source. The helper's body and any other callers still need a look so the old clearPath and auto-play handling map correctly. Tests should check that toggling the same track off and on restarts from zero without reopening it, and that switching tracks still auto-plays once media opens.